Range filters in the report engine's lookup go wrong when the top of the range is open and the column has items that hold no value. A filter such as "at least 5" can come back as "every item", so items without a value are matched too. A filter such as "at least 6" can read past the end of the sorted values instead of returning just the matching items. An open-topped range should return exactly the items whose values fall in it and never include items without a value. It should mean "everything" only when it really covers every item.

In the store, LookUpMatchingIndexesForValueType and LookUpMatchingIndexesForReferenceType turn each range into a min_index and max_index. Those are positions in itemsSortedByKey.Item1, the sorted list, which leaves out items with unknown keys (the HashSet in Item2). When the range's Maximum has type None, max_index is set to itemCount - 1. Another branch in the bounded-maximum path sets the same value. But itemCount is the size of the whole name table, not of the sorted list. With three items, where item 1 has no value, the list holds two entries. A range starting at 5 gets min_index 0 and max_index 2, which meets the check min_index == 0 && max_index == itemCount - 1. The result becomes null, meaning "everything", so item 1 slips in. A range starting at 6 gets positions 1 to 2 in a list of two, which probably goes past its end.

The fix is to take the top position from the list itself, Item1.Count - 1, in both places and in both methods. I am keeping the "everything" check as it is, comparing against itemCount - 1. It now holds only when the sorted list contains every item, which is the only case where null is a correct answer. I considered clamping max_index only when reading entries instead, but that would leave the null shortcut wrong. The comment above the check and the return docs need rewording to say null means a range covered every item of the name table, not that every range was unbounded. I want to look at the reference-type method's open-top branch to be sure it gets the same treatment.

The test should call both private methods through reflection, using three items with item 1 absent. Starting at 6 must give { 2 }. Starting at 5 must give { 0, 2 }, not null. A string range starting at "b" must give { 2 }.